The movement screen's item grid and tax grid come up without any columns. These grids do not generate their own columns, and the screen's load code expects a routine that defines them, but nothing does. Both grids should show a fixed, read-only set of columns when the screen loads. Each column needs a readable Portuguese header, a sensible width and number formatting: whole numbers for item counters, four decimals for quantities, prices and discounts, two for money and rates. Users need these lists to check a movement's lines and their taxes.

The form's load code probably already calls a column-building routine named Montagem before it fills CmItensSync and CmImpostosSync, but this class has no such member. The new partial file for the orders screen says as much about its own form: "Members that fm_Load and the item handlers call and no file of the screen held." I still need to confirm the call site here. Either way, the grids are bound to MVItem and MVImposto rows without column definitions, so nothing useful appears. The fix is to supply the missing routine in this class.

I could turn on automatic column generation and be done. I don't want that, because it would show every public property of MVItem and MVImposto under its raw name, in whatever order reflection gives and with no number formats. Designer-defined columns are another option, but the neighbouring screens, the express order form and the orders items form, build their grids in code inside a Montagem method. They use the same Syncfusion GridNumericColumn and GridTextColumn types, the same widths and the same formats. Following that pattern keeps the screens alike, so a later header rename is easy to carry across all of them.

The item grid gets fourteen columns. Item and SeqPedidoItem use N0. Quantidade, VrUnit and the two DescontoParte fields use N4, and Valor uses N2. CodSecundario, Nome, Unidade, CodVendedor and Texto are text columns. This grid differs from the order screen's in a few places. It shows CodSecundario where that grid has CodAlternativo, Quantidade where it has QPedida, and SeqPedidoItem where it has StatusNome, and it adds a CCT column. The tax grid gets fifteen columns: Item and CodImposto, then base, rate, value, reduction, MVA and aggregated value (all N2), then the three flag-name text columns, and finally CodCFOP, CodCST and CodRegra. Every column has AllowEditing set to false, because these grids only display data.

There are a few edge cases. CFOP.Codigo and CCT.Id are nested paths, which the grid resolves through the related object. I need to check what a row with a null CFOP or CCT looks like; probably the cell is just empty, but I want to see it. The routine only appends columns and never clears them. It must therefore run exactly once, at load. If it ran again after a reload or a rebind, every column would appear twice. I also need to check each MappingName against the actual properties of MVItem and MVImposto, especially the three Flag…Nome display properties. A misspelt name binds silently to nothing, and no error is raised.

Other screens have the same gap. The orders items form gets its own Montagem in a new partial file, and the express form gets one as well. Those are separate members on separate classes, and nothing is shared, so this class only needs its own copy. Whatever else the load path calls that may also be missing still needs a look, but it is outside this routine.

A test should open the form, or construct it and trigger load, and check three things. The item grid has fourteen columns in the stated order with their headers, and the tax grid has fifteen. The numeric columns carry the expected formats, and every column is non-editable. Binding a sample MVItem with a CFOP and a CCT should show the nested codes in the right cells. Binding one without them should still render. A second check should confirm that loading does not duplicate the columns.